Across the NAS utility classes, the override methods that talk to the appliance each hard-code their own default timeout, written as 30000 in some files and 30 * 1000 in others. The class already has a shared default timeout, but these signatures ignore it. Changing the default means editing dozens of signatures and hoping none are missed. Also, a call that leaves out the timeout can get a different value depending on whether it goes through the base type or a concrete subclass. Every optional timeout in these overrides should follow the single shared default.

Right now every override in this file declares its optional timeout with a bare literal: DeleteIscsiLun, EnableNfs, CreateIscsiTarget, GetNetworkInfo, GetNasStatus, SetNfsAcl, DeleteNfsAcl and the private getNfsAcl all use 30000. The sibling utility classes do the same thing, some writing 30000 and some 30 * 1000. Yet DEFAULT_TIMEOUT is already reachable from this class. GetNasStatus passes it to GetBasicInfo, so the shared value exists and simply is not used in the signatures.

The practical problem is how C# handles default arguments on virtual methods. The default is taken from the declaration the compiler resolves at the call site, not from the override that runs. A caller holding a base-typed reference gets the base declaration's default. A caller holding a concrete subclass gets whatever literal that subclass wrote. If the base default and these literals ever differ, the same logical call waits a different amount of time depending on the variable's type. Nothing at runtime would show that. Keeping each override's default tied to the same symbol as the base removes that drift.

I could drop the defaults from the overrides and let the base declaration alone carry them. That would break every caller that holds a concrete subclass and omits the timeout, because without a default there the argument becomes mandatory for them. I could also keep literals and just make them consistent, but that leaves the same maintenance trap in place. Using DEFAULT_TIMEOUT in each override keeps existing call sites compiling and puts the value in one spot. This works only if DEFAULT_TIMEOUT is a compile-time constant, since default parameter values must be constants. It probably is, but I need to confirm it is declared const where these classes can see it, and not as a static readonly field.

I also need to check what DEFAULT_TIMEOUT actually equals. If it is 30000, the change has no effect on behaviour. If it is something else, every call that relies on the default in these classes changes its wait time, which is a real behavioural change that should be stated rather than slipped in. I also need to look at the base class signatures and make sure they use the same constant. Otherwise the mismatch just moves instead of going away.

The change has to cover every NAS utility class that overrides these methods, not only this one. That includes the other iSCSI and NFS implementations, the V400 variant's GetServiceBindingInfo, the CreateIscsiLun overloads for both IscsiPool and NfsPool, and private helpers such as getNfsAcl and GetNfsAllowIps, which have no base declaration but should follow the same rule. Afterwards I will search the project for any remaining 30000 or 30 * 1000 defaults on timeout parameters so none are left behind.

For tests, the useful check is that a call with no timeout argument sends the same value whether it goes through a NasUtil reference or a concrete subclass reference. I would check this on at least one request method by capturing the timeout set on the outgoing web request. An explicit timeout argument should still pass through unchanged. A small reflection check that every optional timeout parameter on these types has a default equal to DEFAULT_TIMEOUT would stop a new literal from coming back.